The startup code in GameStarterCode gives its locals numbered throwaway names: instance1 through instance35, task1 to task3, and taskThreadPool1 and taskThreadPool2. This makes the boot sequence hard to follow. It is most painful where thread pools are created in one place and joined much later, and where comments have to refer to "task3". I want every local named after what it holds, such as the singleton it touches or the job its task runs. Someone reading the startup order and the joins should be able to tell what each one is without counting. Behaviour must not change at all.

Today InitialiseLoggingSystem and the main startup routine touch a long run of singletons by assigning each Instance to a local that is never read again, named instance1, instance2 and so on. The only point of those assignments is to force construction in a fixed order. Alongside them are three Task objects and their TaskThreadPool wrappers. The first loads the planet body. The second waits for that load and then hands the planet to PlanetLoader. The third reads logs and sets up configuration in the background. These are named task1/task2/task3 and loadPlanetThreadPool/taskThreadPool1/taskThreadPool2. Only the first pool already has a meaningful name.

The numbering hides real structure. taskThreadPool1.Complete() sits dozens of lines after its creation, just before the main menu change sequence. taskThreadPool2.Complete() is further still, before the origin-moved event. Comments already have to say "task3" to explain a race with RecalculateTheFinalSetOfAttributes. So a reader has to scroll back to learn which join belongs to which job. Also, instance1 is declared in two different methods, which is legal but adds to the noise.

I'll rename each local after what it holds. The singletons take the lowerCamel form of their type, for example gameTimer, pluginLoader, worldMap and vehicleAutosave. Where the type name is awkward I trim it: supplyGroupProcessing for SupplyGroupProcessingFtdSingleton, achievementAndStatListener for FtdAchievementAndStatListener, environmentManager for the IEnvironmentManager from FtdEnvironmentManager. The tasks become loadPlanetTask, usePlanetTask and backgroundSetupTask. Their pools become usePlanetThreadPool and backgroundSetupThreadPool, matching the existing loadPlanetThreadPool. I considered dropping the locals entirely in favour of discards or bare expression statements. In C#, though, a bare property access is not a valid statement, so each would need a discard. That also changes how the construction list reads. Keeping named locals is the smallest change that makes the code readable, and it leaves every Instance access in exactly the same order.

Ordering and scoping are the edge cases. No statement moves, so singleton construction order, the try/catch around OutOfPlayRepairManager, and the IsUnitTesting guard around ForceBoxViewPlacer all stay as they are. The new names inside those blocks are scoped to the block, so they cannot clash. I need to check that none of the new names shadows a field or static member in GameStarterCode. Names like gameEvents and changeSequence already exist as locals, so for instance I must not reuse those. The usePlanetTask lambda captures loadPlanetThreadPool, and that name is unchanged.

Beyond the declarations, every use has to follow: usePlanetThreadPool.Complete(), backgroundSetupThreadPool.Complete(), and the TaskThreadPool constructor arguments. The comments that mention task3 should say backgroundSetupTask, so they keep pointing at the right job. The comments about line numbers such as 277 and 330 I leave alone, since this renaming does not touch them.

There is no behaviour to test here. The check is that the project compiles and that a boot under the unit-testing path still runs through both pool joins and reaches the main menu sequence as before. If there is a boot profiler log or a test over startup order, its output should be identical before and after.